The looper's timer handler is meant to skip a tick while the previous one is still running, but the busy flag is only checked and then set later. Two timer ticks arriving together can both get past the check and run the work at the same time. Only one tick should run at a time.

OnTimeEvent reads the bool _isBusy. If it is false, the method goes into the try block and only then sets it to true. A System.Timers timer raises Elapsed on pool threads, so two ticks can both read false before either writes true. Both then run the body together, and that defeats the stated purpose of the guard. I need the check and the claim to be one atomic step. I'll make _isBusy an int and use Interlocked.Exchange to set it to 1, and whoever sees the old value 1 logs "Can't execute looper. Looper now is busy" and returns. A lock with Monitor.TryEnter would also work, but a single exchange is lighter and keeps the current shape of the method.

The finally block resets the flag to 0, so an exception in the body still frees the looper, as it does today. The early-return path never claims the flag, so it must not clear it either. That holds, because the return happens before the try block. Any other code that reads _isBusy as a bool needs a look. A test should fire overlapping ticks and assert that the body runs once while the second tick logs the busy message.